In the NFe serializer, the methods that write the II, ISSQN and impostoDevol blocks hold the element they create in local variables with vague names: `le`, `i` and `id`. `i` reads like a loop counter, and `id` reads like an identifier even though it sits next to `ipid`. That makes these methods harder to read and review against the NFe schema. I'd like each of these locals to carry the name of the XML element it represents, with the generated XML left exactly as it is today.

Three serializer methods build a child element under `node`, keep it in a local, and then call `Utils.insertXmlElement(doc, <local>, tag, value)` to fill in its fields. For the II block the local is `le`. It gets `vBC`, `vDespAdu`, `vII` and `vIOF`, each formatted with `dec2str(2)`. For ISSQN the local is `i`, and it receives a long run of fields from `vBC` through `indIncentivo`. For the returned-IPI block the local is `id`. It gets `pDevol`, then an `IPI` child held in `ipid`, which receives `vIPIDevol`.

The problem is readability, not behaviour. `i` is the usual name for a loop index, and in a method with more than a dozen calls it hides which element is being filled. `id` suggests an identifier, and it sits right next to `ipid`, so it takes a second look to see which one is the parent. `le` is unclear and says nothing about the II element.

My approach is to name each local after the tag it holds: `ii`, `issqn` and `impostoDevol`. Then every `insertXmlElement` call reads as "put this field into that element", and it can be checked against the schema at a glance. I considered a shared generic name such as `elem` across all three methods, but that would only swap one vague name for another. Tag-derived names also match the element strings already passed to `CreateElement`. I'm leaving `ipid` as it is, because it is already specific enough and no longer collides with a parent name once `id` is gone.

The rename has to be complete inside each method: the declaration, the `AppendChild` call, every `insertXmlElement` argument, and in the devolution method the `AppendChild(ipid)` call on the parent. If one reference is missed, the compiler will catch it, since the old names would no longer exist in those scopes. I need to check that none of the new names clashes with anything already in scope, such as a field, a parameter or another partial of `NFeSerializer`. The parameters are `p_ii`, `p_iss` and `p_info`, so `ii` and `issqn` don't collide with them, but I'll still check the rest of the partial class.

Nothing else should change. The tag strings, the `dec2str` precision arguments, the `"#0##"` format for `cListServ`, the `"1"`/`"2"` mapping for `indIncentivo`, the null checks, and the guard requiring both the percentage and the value to be positive before `impostoDevol` is written all stay the same. The existing comments still describe the code correctly, so they need no changes. Field order stays the same as well, which matters because the NFe schema is order-sensitive. These locals are method-scoped, so no callers or other files are affected.

For tests, the goal is to confirm the XML is byte-for-byte unchanged. I'd serialize a populated II, a populated ISSQN, and a devolution with both values positive, and compare each against stored expected XML. One check should confirm that `IPI` ends up nested under `impostoDevol` rather than under `node`, since that is where a missed rename would be hardest to notice if the compiler somehow didn't catch it. Another should confirm that a devolution where only the percentage is positive still produces nothing.